The AISC 360-16 truss equation classes identify nomenclature entries through a member named `ID` on `EquationNomenclatureAISC360Truss`. They also log priorities as `EQuationPriority.Prio0`, `Prio1` and `Prio2`. Both namings are opaque. `ID` does not say that the values are engineering symbols such as l_b, H_b or theta. The numbered priorities make readers guess which end of the scale matters more.

The equation logging should use names that say what they mean, and it should keep its current behaviour. Every equation class in this namespace should follow the same convention, including the branch-length equation.

At present this equation writes its log entry in one of two forms. One form has a `TimesFactor` multiplier and the other does not. Both forms reach the display names of l_b, H_b, theta and g through `EquationNomenclatureAISC360Truss.ID.*`, and both pass `EQuationPriority.Prio2` with an empty reference string. The formula text, the placeholder indices and the value formatting with `ToSmartString` are all fine. Only the identifiers are unclear, so the formatting stays exactly as it is.

The cause lies in the shared vocabulary. The nomenclature selector is named `ID` even though every member is a symbol. The priority enum numbers its levels instead of naming them. Because these names live on shared types, they probably get renamed in one place, to `Symbol` for the nomenclature and `High`/`Medium`/`Low` for the priority. After that, every caller has to follow. This file has to change with the rest, or it stops compiling.

I could keep `ID` and the `PrioN` names as aliases next to the new ones, so that callers could move over gradually. I reject that. Two names for the same thing would defeat the purpose of the cleanup, and the callers are all local equation classes that I can update together. Sibling classes already map `Prio0` to `High` (Eq. K3-9, Eq. K3-7) and `Prio1` to `Medium` (the Table K3.2 checks). By the same mapping, `Prio2` becomes `Low`. That only holds if the renamed enum members keep their old order and values, and I still need to check the enum itself to confirm it. Anything that filters or sorts logged equations by priority should behave the same afterwards.

Both branches of the `TimesFactor` condition need the update. The first branch lists l_b, then the factor string, then H_b, theta and g. The second branch lists the four names in a row. If I miss one branch, the build fails, so the compiler will catch it. It would not catch a silently different mapping, such as a `Symbol` member named differently from its old `ID` counterpart. The symbol member names should therefore stay identical: l_b, H_b, theta and g. Other equation files in the same folder use B, t, F_yb, beta_eff, Q_f and so on, and they need the same treatment. Any reporting code that reads the priority probably needs a look too.

A test should log this equation both with and without a multiplier. It should check that the rendered text, the display names and the logged priority are the same as before the renaming. In particular, the priority should come out as the lowest level, and the reference string should stay empty.